Several integration tests wait on their own for the service's first loop passes. Meanwhile those passes write the day's log without a lock. Tests that run early can race that unlocked logging and the database update, which makes them flaky. Tests should begin only after the service has settled.

Right now the fixture starts the service, and then each test waits on its own. ResponseLoopSendsNewRequestsAndUpdatesOnSuccess polls the log for the request line and polls the query for "200,A". LogFileChangeSetsTheServiceUrl polls the log. The FTP tests call SettledFoldersSynced. Any test that skips these waits, or runs in parallel with one that waits, can touch the log while the loops' first passes are still writing it with no lock. I want the waiting to happen once in the ServiceFixture constructor, after cmdServiceStart. It should wait until the response loop has updated the pending row from data.sql, and until both settled files exist on the FTP side and the local side.

Once the fixture has done that wait, the test can use plain assertions: Assert.Contains on the log and Assert.Equal on the query result. That makes the test check the outcome instead of waiting for it. I'll move the query string into a shared constant on the fixture, SentRequest, so the fixture and the test run the same query. The other waits in the log-file test and the FTP tests become redundant and can be removed. The response test should still confirm that the request line is in the log and that the row reads "200,A".